Tests that play tutorial levels can inherit a tutorial state left over by an earlier test that never finished or left its level. A later test may then start mid-tutorial. Each test should begin with the tutorial as a new process has it, so tests stay independent of their order.

The base test constructor resets the engine, points PlayerPrefs at a per-test file and clears the variant. It also nulls TutorialManager's static onClickTarget and onFullfillTarget events, because a level an earlier test did not leave keeps them subscribed. TutorialManager.State is also static, and it is not reset. A test that stops during a tutorial leaves it at ONGOING or WAIT, so the next test's expectations about the tutorial can break. This matters more now that the tutorial test plays every tutorial level of each variant in a loop and checks State at each step.

The simplest fix is to set State to NONE next to the event clearing in the same constructor. That matches what a fresh process starts with, probably the field's default. I don't reset it inside EngineHost.Reset, which probably shouldn't know about game types. I also update the class summary so it covers state as well as events. Whatever test runs after an interrupted tutorial should then see NONE before Play starts a level.